Enrolling an HID VertX unit does not carry its VertX details (MAC address, web account, shared seed, NAT host address, secure mode) through to the enroller. The enroller should recognise a VertX unit and produce a copy with the secure mode taken from its settings, so VertX units enrol correctly.

The enroller in Lantedor.AccessControl.Module.UnitEnrollment casts the incoming AddUnitInfo to a VertX unit-info type and, when that works and a configuration string is present, builds a new one carrying the same endpoint, MAC, credentials, seed and translated host IP but with isSecureMode from the settings. The type it expects is only now being defined, in Lantedor.AccessControl.Extensions.HID.VertX.DataModel.VertXInfo. The device descriptor's GetAddUnitInfo is changing to return it whenever an address is given. The enroller names the type by the relative path Extensions.HID..., which relies on lookup walking outward to Lantedor.AccessControl. A closer or imported `Extensions` name would probably capture it. Fully qualifying both the cast and the constructor removes that dependence rather than relying on a using alias.

Edge cases stay as they are. A null address still yields a plain AddUnitInfo, so the cast gives null and the non-VertX path runs, as it does with an empty conf. A test should enrol a VertX unit with a configuration and check that every field is copied and that secure mode comes from the settings.